A messenger message with no sender is currently shown with the mail-notice header, not the composer-style "from / to" header. Any message that carries an X-GMessenger-Id should be headed like the composer's page even when its sender is empty. Mail notices should keep their own header.

Right now the header choice depends on whether m_hIndex.m_sFrom is empty. When it holds a sender, m_sHeader is built from m_sFrom plus GetFromSuffix(), a line break, and m_sTo plus GetToSuffix(). When it is empty, the item is treated as a mail notice. The trouble is that an empty sender does not mean the item is a mail notice. A messenger message can arrive with no sender, and it then gets the wrong header. What actually tells the two apart is the X-GMessenger-Id, which sits in m_sMsgID, so the check should test that field.

Once I switch the check, an empty-sender messenger message gets a header that starts with just the from-suffix. That seems acceptable because it matches the composer's page. I still need to confirm that mail notices never have m_sMsgID set. A test should cover three cases: a message with an Id and no sender gets the composed header, a message with an Id and a sender gets it unchanged, and a notice without an Id keeps its own header.